Several locals in the solver configuration loading code have names that tell a reader nothing or break our naming style. One is a PascalCase local (AnalysisTypeName), and others are generic names like str and sub used for property file paths and physics name segments. Related files in the same library have the same problem and also contain typos in field names. We want these names to say what the values hold and to follow our camelCase convention, with no change in behaviour.

In the loop that reads supported physics/analysis pairs, the AnalysisType attribute goes into a local called AnalysisTypeName. That is PascalCase, so it reads like a property or type. The value is then passed to Enum.Parse with ignoreCase true to get a SolverDomain. Inside the inner file loop, each property file path is held in str and handed to proxy.Filter.AddSupportedPropertiesFile. In ParsePhysicsString, the loop variable str and the trimmed copy sub carry each pipe-separated physics name into a case-sensitive Enum.Parse. None of these names says what the value is, and that matters here because the comments point out the case-sensitivity asymmetry between the two parse calls.

I'll rename them to analysisTypeName, propertyFilePath, segment and physicsName. These are pure local renames with no behaviour change. Enum.Parse keeps its ignoreCase arguments, true for analysis and false for physics. StringSplitOptions.RemoveEmptyEntries still drops empty segments. The FileNotFoundException catch still skips only the missing file. I want to keep the scope of each name unchanged, so that propertyFilePath stays inside the try and segment stays the loop variable, and I want to make sure no new name collides with another local in the enclosing method.

The same cleanup also belongs in the companion files. The priority string in the property definition reader needs a proper name. In the variation code, the time property value should be named time, and the three scope lookups should each use a local named scope. The misspelled _indepenedentType and _depenentType fields need fixing, and the frame field written as _csys2 should become _csys. That last one needs a check that every reference to the field is updated. No new test is needed. The existing configuration-loading tests should pass unchanged, confirming that mixed-case analysis names still parse and "A||B" style physics strings still combine flags.